Messages whose UID contains characters that are legal in a path but not in a file name, such as '/' or ':', or a backslash when running under Mono with MONO_IOMAP, produce broken or nested file names when saved. The UID-based file name should always be one flat, valid file name.

Today GetValidFileNameUID walks Path.GetInvalidPathChars() and replaces each hit in message.UID with the default 'a'. That set is too narrow for a single file name: path separators, and on Windows characters like ':', '*' or '?', are valid in a path, so they survive. The resulting string is then probably combined into a path, so a '/' in a UID turns into a subfolder or a failure. Path.GetInvalidFileNameChars() is the right set. On Unix it does not hold the backslash, though, and with MONO_IOMAP Mono treats '\' as a separator, so I append it explicitly. A short comment explains why.

Messages without a UID still give an empty string. The doc comment should say "file name" rather than "path". A test should feed a UID containing '/', '\' and ':' and check that each comes back as 'a' and the rest is unchanged.